In the goals-saving code of BusinessGoalsService, the variable that holds the BOM-free UTF-8 encoding is named `bytes`, which reads like a byte array or a byte count. Give it a name that says what it is, with no change to behaviour, so the size check and file write are easier to follow.

The save path serializes the cleaned goals with JsonOptions and builds a `new UTF8Encoding(false)` stored in a local called `bytes`. That encoding is used twice. First it measures the JSON with GetByteCount against MaxDocumentBytes and returns "目標データが大きすぎます。" when the payload is over the limit. Then it writes the temporary file through File.WriteAllTextAsync before that file is copied over the real path. The name `bytes` is misleading: a reader would expect a byte[] and might think the size check compares an array length. Renaming it to `utf8NoBom` states both the encoding and the fact that no BOM is written.

I am renaming in place rather than inlining two separate encoding instances. That keeps one object, so the measured size and the written bytes come from the same encoding. The limit check, the tmp-then-copy order and the error message stay exactly as they are. No test should need to change, and existing save tests still passing is the check.